Locking a proxy through the stereotype model's SetReadOnly should make the proxy and its collections fully read-only, using the same "everything locked" value that the rest of the framework now writes and checks. Today it writes a different member, so locks may go unrecognized.

When SetReadOnly is true, the proxy deserializer stores the calling user's OriginKey as the connection-master attribute. It then sets ReadOnlyCollectionContext and ReadOnlyContext to their ReadOnly members. Other lock sites have used several names for "fully locked": Full, Both, Page, ContentAccess. They are moving to one All value. The web model now treats an entity as locked when its readonly-context equals All or the main context. The controller tests HasFlag(ReadOnlyCollectionContext.All). A proxy still tagged ReadOnly probably would not pass those checks, unless that member happens to share All's value, and I should not rely on that. So I write All for both contexts. Keeping a ReadOnly alias would leave several names for one meaning, which is what is being cleaned up.

The unlock path, where SetReadOnly is null or false, still writes None for both contexts and a null master. Any remaining uses of the old members still need a look. Tests should pin down three things. Locking yields All on both contexts and sets the master to the user's OriginKey. Null and false both yield None and a null master. A proxy locked this way is reported read-only by the web model's status checks.